The treasure chest looting test only checks that the hero is marked as having looted chest 1, that the loot container ends up with four children, and that the first child carries 30 of something. That is weak. It does not confirm that the chest's running "ChestLootable" event stops when the chest is opened. It does not check that the loot is recorded in the profile statistics. It does not check which items drop, or how many of each. The test should pin down all of these so that regressions in chest looting are caught.

Today the test builds an EventManager holding a bare "ChestLootable" ActionEvent with no actions and never triggers it. It then calls LootTreasureMap on the chest. After that it asserts IsTreasureChestLooted(1), a child count of 4, and that the first child's CollectLootItem has a LootCount of 30. The count check depends on child order and says nothing about which items appear. An event that never runs cannot show whether looting ends it.

To give the event something to stop, I attach a long-running Rotate to it. I set m_bActionTime with m_fActionTime of 100 so that it cannot finish by itself during the test. I also add the chest to the Rotate's m_GameObjects. Then I trigger "ChestLootable" and advance one frame with Scene.Frames(1) so the event is actually active before looting. After LootTreasureMap, lootable.m_bActive should be false and wobble.m_Done should be true. That proves looting shuts the event down instead of leaving the chest wobbling.

For the rewards, I drop the position-based check and collect every CollectLootItem under the container. I key coins as "gold" via IsCoinLoot and other items by ItemData.ID, and sum LootCount per key so that split stacks still total correctly. I then compare the result to the expected table: 30 gold, 2 of 2016, and 1 each of 2502 and 2503. I also assert that the "Profile_2_Statistics" PlayerPrefs string contains "lootedchest1|". The existing second call and its child count of 4 still guard against looting twice.